The payment and sale screen parses the amount fields into a local variable spelled "AmounValue". Similar misspelled or unclear local names (str, adress, SCa, ResultWasFound) appear elsewhere in the pages and classes. This makes the code harder to read and search. The wanted outcome is clear, correctly spelled local names throughout, with no change in behaviour.

In MakePay, the code parses Amount.Text with decimal.TryParse into a local named AmounValue. It refuses a payment when that value is zero or less. Further down, the same name is declared again when DocAmount.Text is parsed for the sale check on PayTypeID.SelectedIndex == 1. That later value is what ends up in _Payed. The misspelling is only a readability issue, but it makes searches for "Amount" miss these spots. I rename it to AmountValue at every use.

The two declarations sit in different methods. Since the code already compiles with the old name, the scopes must not clash, and a consistent rename keeps that true. I leave the logic alone: the TryParse fallback to 0, the comparisons, the messages and the _Payed string conversion all stay as they are. The same cleanup goes into the other files in the same pass. There, str becomes filter in the waybill search, adress becomes address in the IP listing, SCa becomes sum in the goods total, and ResultWasFound becomes scanned in the barcode handler. No test should change. A build plus a quick check that an empty or zero amount is still refused for both payment and sale is enough.